Several test classes carry their own private copies of the same small helpers. One group sets up a data folder with saved preferences, one builds scripts out of lines and lists of lines, one repeats a block of lines, and one splits a run's log into what each `screen` printed. The copies have drifted: some take only arrays of lines, one takes mixed lines and lists, and one is a two-argument join. I want one shared set that every test can use, so the copies stop drifting and new tests stay short.

Today `Start.NewDataFolder` only creates an empty temp folder. Every test that needs saved progress writes PlayerPrefs.txt into it by hand. ChallengeTests, PlayTests, PayTests and TutorialTests each also define their own `Script` and `Screens`, and ChallengeTests and TutorialTests their own `Repeat`. These match in behaviour, but their signatures differ. PlayTests' `Script` takes `params object[]` and accepts both single strings and enumerables. The others take `string[][]`, MenuTests has a start-plus-rest form, and PayTests adds a `Join` on top.

I'll move them onto `Start` as public statics, so each test file only needs `using static Start;`. `NewDataFolder` gets a `params string[] prefs` argument and writes PlayerPrefs.txt only when lines are given. Existing no-argument callers still get an empty folder. For `Script` I'm taking the most general form, the object-based one. It covers the array-of-arrays calls, and it also replaces `Join` and MenuTests' start-plus-rest form, because a leading array followed by loose strings just works. A part that is neither a string nor an `IEnumerable<string>` will throw on the cast. That's acceptable for test-only code.

`Screens` keeps its exact logic. It splits on "> screen\n" and cuts each piece at the next "\n> ", or keeps the rest of the log if there is no later command. That way the existing assertions don't move. The test classes lose their private copies, and their folder helpers reduce to calls to `NewDataFolder`. The existing tests passing unchanged is the check. A useful extra check is that a folder made with no prefs has no PlayerPrefs.txt in it.